The runtime server still refers to state enum members and infrastructure namespaces by their old names. Guest room status, presence detection, last-key, room automation, Hyperion, occupancy, database status and file-publish results, plus the Belridor.Torlanor namespaces, now use a different vocabulary. The runtime server needs to follow the current names so it builds against the current definitions. Behaviour must not change. The GPD room status calculation in particular has to give exactly the same result for every combination of guest room status, presence detection state and last key used.

The GPD room status method starts from fallback values: Undefined for GPDRoomStatusEnum, GuestRoomStatusEnum and LastKeyUsedByEnum, and NonExistent for GuestPresenceDetectionEnum. It then tries three configuration lookups joined with &&, for GPD_State, PMS_State and LastKeyUsed_State. If all three succeed, it checks whether the guest room status is Unoccupied. Either way it then switches on Inactive or Active presence, and any other presence value falls to a default of Undefined. If any lookup fails, the else branch also returns Undefined.

The problem is vocabulary, not logic. The enum definitions these names point to now use different members. The shared fallback is Unknown. The guest room state for a vacated room is CheckedOut. Presence detection is expressed as Unoccupied and Occupied instead of Inactive and Active. The same kind of rename runs through the other runtime server files. Vacant becomes Unoccupied for both occupancy enums. Hyperion's Invalid, Enabled and TemporarilyDisabled become Unknown, HyperionEnabled and HyperionDisabledUntilEndOfDay, and the Hyperion mode's Disabled becomes Inactive. RuntimeDatabaseStatus moves to PublishedAndCompatible and NotPublished. FilePublishResult moves to InvalidFile and Unknown. The Belridor.Torlanor using directives become Belridor.Gulliver, and the database namespace also gains Belridor.PCDesigner.DatabaseAccessServices.

I am doing a straight one-to-one rename that keeps each branch where it is. Other routes would be casting through integer values or keeping local aliases for the old names. Both would hide the mapping and break quietly if the numeric values ever differ. Naming the new members directly lets the compiler check every reference.

The mapping has to be read carefully in this method. The Unoccupied guest room status becomes CheckedOut. Inactive presence becomes GuestPresenceDetectionEnum.Unoccupied, and Active becomes Occupied. It is easy to cross these, because "Unoccupied" moves from the guest room enum to the presence enum.

There are edge cases to keep in mind. Because the lookups are joined with &&, a failed first lookup means the later out variables are never assigned and keep their initializers. Those initializers do not affect the result, since the else branch returns the fallback regardless, but they should still name valid members. Any guest room status other than the checked-out one still takes the occupied branch, and that now includes Unknown. Any presence value other than Occupied or Unoccupied still reaches the default and yields Unknown. The comments still describe cases in the old words (Undefined, Unoccupied, Inactive). They explain intent rather than name members, so I leave them for now. I still need to confirm that the configuration tables GuestPresenceDetectionStates, GuestRoomStatusStates and LastKeyUsedByStates map their keys onto the renamed members. Otherwise lookups that used to succeed would start falling through to Unknown.

A test should pin the full truth table. Checked-out plus presence Unoccupied with last key PresenceSensor gives UnoccupiedSecure, and the other last keys in that case should also keep their old results. Checked-out plus presence Occupied, occupied-room plus presence Unoccupied by last key, and occupied-room plus presence Occupied should each give the same status as before. An unknown presence value should give Unknown, and so should each lookup failing on its own. Similar checks are worth adding for the Hyperion enable-state handling, the occupancy switches mapping Unoccupied to 0, and the database-present check setting the new status values.